The consolidated account report controller's construct path copies newController into a throwaway local, controller, just to hand it to the post handler and return it. The same redundant aliasing appears in other generated wrappers. This makes the code harder to read. The goal is to drop it without changing behaviour.

Today the construct method sets up newController with the load-from-SysLastValue, show-dialog and progress-form parameters. It then assigns it to a second local, controller, of type WELROTECAccountReportConsolidatedController. If constructPostHandler is set, controller goes into prePostArgs as the return value, and the handler's result is cast back into controller before it becomes result. The alias adds nothing, since both names point to the same object. I'll use newController throughout. It takes the handler's possibly replaced return value and is then assigned to result. newController appears to be declared with the same type, which is probably why the cast already compiles against it, but I should confirm that.

The main edge case is the handler swapping in a different instance. Because the cast result is written back into newController before result is set, a replacement still wins. When no handler is registered, result is the configured instance. The similar temporaries in the CoC stack helpers and the container unpacking are being removed together with this one. A test should cover both cases: handler absent, and handler returning a substitute controller.